The managed-to-native conversion helpers in the wrapper classes, starting with `CompileError.__ConvertToUnmanaged`, contain redundant casts. Each one casts to `Autodesk.Max.IImplementable` before reading `Implementation`, and some add an extra pointer cast as well. The casts add noise and probably trigger redundant-cast warnings. I want them tidied across all wrappers without changing behaviour.

Today `__ConvertToUnmanaged` returns null for a null `ICompileError`. Otherwise it casts the argument to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerCompileError`, calls `unmanagedCompileError()`, and then casts the result to `global::CompileError*`. That method already returns `global::CompileError*`, so the pointer cast does nothing. The interface cast is only needed if `ICompileError` does not already expose `Implementation`. Most likely it inherits it from `IImplementable`, but I need to confirm that for each wrapped interface. I also need to check that no interface redeclares `Implementation` with `new`, because then dropping the cast would change which member gets bound.

I'm keeping the null check and the container cast exactly as they are, and only removing the redundant casts. The same pattern appears in many wrappers: Light, OpQueue, ModContext, GUPHandler and others. All of them need the same edit. A full build with no new warnings is the main check. A test should confirm that a null argument still returns null and that a wrapped object still returns the same native pointer it holds.